In the police chase logic in PoliceController's Update, the vector from the police to the player and its length have cryptic names (vfd, vfdmag). This makes the catch-distance checks hard to read and maintain. They should have clear names, with behaviour left exactly as it is.

Each frame, Update takes the player's position from LevelManager.Instance.Player, subtracts the police transform's position, and stores the result in vfd. Its magnitude goes into vfdmag. When that value is below 0.7f the police starts the Catch animation and adjusts PlayerFallow's Distance and Side. Below 0.5f it turns off PlayerFallow and sets a fixed rotation. The abbreviations say nothing about their purpose, so a reader has to work out that this is the distance to the player. I will rename them to toPlayer and distance and also drop the redundant parentheses around the subtraction.

The change is purely cosmetic. I am keeping both thresholds, the comparisons, and the order of the branches exactly as they are. I am also leaving the repeated GetComponent calls and the deprecated Quaternion.EulerAngles untouched, because changing them would mix behavioural risk into a rename. Both variables are probably local to Update, but I still need to check that nothing else in the file uses the old names. No new test is required. Existing chase behaviour, where the catch starts below 0.7 and following stops below 0.5, should stay the same.